The hpimage encryption key file is not picked up by the hot reload. Its path is resolved against the certificate's own path, not the certificate directory configured for the server. The key file should be found and reloaded from that configured directory.

Right now the driver builds the key file path from CertInfo.证书文件路径 joined with 电子文件密钥协商.Base64decryption plus str报文要素名称. It then checks 位于证书目录内 against that same base and confirms the file exists. If the path differs from Base64decryption_FilePath, it releases the known key and hot-reloads. The server setup code works from ServerSetting, such as its port lists and UsingSSL. The CertInfo path is probably not the directory the operator configures, so a key file placed in the configured directory is never found.

I'll take the base from ServerSetting.证书文件路径 in both places, the path join and the containment check. If only one changed, they would disagree and the check would reject every candidate. The rest of the block stays as it is. A missing file still skips the reload, and a path already equal to the known one is not reloaded again. Other uses of CertInfo.证书文件路径 in this driver still need a look for the same mismatch.

A test should cover three cases:
- A key file in the configured directory is reloaded.
- A file that matches the current known path is left alone.
- A name that resolves outside the configured directory is not loaded.